The answer-check flag in the quest and puzzle layout controllers is spelled `isEpual`. It reads like a typo and makes the code harder to search and understand. Every controller should spell it `isEqual`, and puzzle behaviour must stay exactly as it is.

In DetailToolBoxController the bool `isEpual` starts true. The loop over `correctAnswer` and `answer` sets it false on the first mismatch, and the miss branch sets it straight back to true after logging. Reset also sets it to true. The name is a misspelling of "equal". The same field appears in the other quest controllers (wood box, shelf button, shelf door, window bottom, mouse box, door quest), so fixing it in just one would leave the naming inconsistent.

This is a pure rename. It is a private field in each class, so it is not a wider API change. I also need to update any comment that spells out the old name, such as the one in DetailDoorQuestController. Comparisons, reset timing and the index-0 handling stay as they are. I am not trying to unify the differing reset strategies here. A test only needs to confirm that the build compiles and that correct and incorrect answers still lead to the same outcomes as before.